The module startup and shutdown code is very hard to follow. The fields, helpers and the pointer type it relies on have short, meaningless names. The comments have to explain the logic in those terms, for example "exit callbacks run when aks holds and mu is clear", which tells a reader almost nothing. Anyone checking load failures, exit callbacks or the reference count has to keep a private map of what each name means. I want these names to describe their roles and the comments to read naturally, with no change in behaviour.

The lifecycle code here reads and writes a handful of state items whose names carry no meaning. `mu` and `na` are cleared in `RunExitCallbacks` and tested in `ShouldRunExitCallbacks`. `mx` gates the `_cexit` call. `mv` is incremented in a constrained finally block and decremented on unload or on a failed load. `ms` is what `IsShutdownComplete` returns. The helpers `aks`, `akt`, `akw`, `alk`, `aln`, `ama`, `amb` and `amc` are called at key points. The pointer type `ie` is cast from `LanguageSupport*` wherever the load error message is set, read, allocated or freed. The exit list uses `nn`, `nr` and `no`. The comments try to explain the logic but have to use the same opaque names, so they don't help much.

The fix is a pure rename, chosen from what each item does in the code I'm touching. `aks`/`mu` become `CheckManagedStartup`/`ManagedStartupDone`, and `akt`/`na` become `CheckNativeStartup`/`NativeStartupDone`. `mx`, which guards `_cexit`, becomes `CrtInitialized`. `mv` is the load/unload counter, so it becomes `ModuleInitCount`. `aln`, which runs only when that count hits zero, becomes `ReleaseStartupLockIfHeld`. `akw` becomes `RunDefaultAppDomainInit`, `alk` becomes `InitializeModuleParts`, and `ms` becomes `LoadComplete`. `ama`/`amb`/`amc` become `StoreValue`/`LookupStoredValue`/`ClearStoredValue`. `ie` holds a GCHandle slot pointing at a string, so it becomes `StringRoot`. The exit-list triple gets the conventional `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` names, which fit how the code treats them: an encoded begin pointer, an end pointer that starts equal to it, and a capacity of 32.

I could add longer comments and keep the names, or wrap the old members in well-named forwarding helpers. Both leave the real identifiers cryptic at every use site and double the surface area. Renaming in place is cheaper and makes the comments self-explanatory. So I'll rewrite each comment to use the new names while keeping what it says: the message is set before the step runs, `NativeStartupDone` is cleared whether or not `_cexit` ran, and the decrement happens only if the increment took place.

Nothing about control flow, ordering or conditions may shift. `ShouldRunExitCallbacks` must keep the same boolean shape, including the check on `__scrt_current_native_startup_state`. The decrement still has to come before `RunAppExitCallback` in both unload paths. The increment must stay paired with `flag = true` inside the finally. `DecrementRefCount` should still call the clear routine only at exactly zero, and still do nothing when the count goes negative. The error message strings must be character-for-character unchanged, because callers may surface them.

Every declaration and every other use of these identifiers has to be renamed consistently, including the fields, the helper methods and the `ie` struct definition. Since this is a partial class, I still need to check where those declarations live and rename them there too. Otherwise it won't compile. The pointer casts `(StringRoot *)a` must match the renamed signatures of `GetLoadErrorMessage`, `SetLoadErrorMessage`, `AllocateErrorHandle` and `FreeErrorHandle`.

A test should pin down that behaviour is unchanged. A failed load should still throw with "The C++ module failed to load.\n" or the more specific step message, wrapping the inner exception. Repeated `DecrementRefCount` calls should clear the stored value only once the count reaches zero. Calling `RunExitCallbacks` should leave the startup flags cleared and the native state uninitialized after `_cexit`. Beyond that, a clean build is the main check, because any missed reference fails compilation.